In the logging code that builds a usage row, the local holding the result of RegistryManager.GetInstalledVersion() is named for iTunes, which misleads readers about what version it carries. Rename it for clarity. The row's contents and behaviour must stay exactly the same.

The method builds a row with hexPin, timestamp, model, Java apps version, the "n" user flag, "Win", an installed version string and vendorId, then adds it to table.Rows inside a try. The version comes from RegistryManager.GetInstalledVersion().ToString(), but the local is called iTunesVersionString. Nothing at the call site ties that value to iTunes. The name probably survives from an earlier assumption about which program the registry lookup reads. Either way it suggests a meaning the code does not enforce, and it reads oddly next to the neutral names around it.

I'll rename it to installedVersionString, which says what the value is: the installed version returned by the registry manager. Its only uses are the declaration and the Rows.Add argument, so both change together. The argument position stays the same, so the column mapping is untouched. I'm not renaming RegistryManager or the table column here; whether the column header also uses the iTunes name still needs a look, but that is a separate change. This is a pure rename, so existing tests of the row contents should pass unchanged.